In the DSF 2.03 plugin, the conversion of the NFS-e list returned by the city hall is written out twice: once for the lot-of-RPS query response and once for the NFS-e range query response. The two copies are identical and must be kept in step by hand. Any fix to how each NFS-e is mapped, such as the version string or how the inner data is wrapped, has to be made in both places and is easy to miss. I want one shared conversion path for these lists, with the output of both queries left unchanged.

Today, when the response to ConsultarLoteRps carries a list, the converter builds a new nfsetipos.ConsultarLoteRpsRespostaListaNfse. It then allocates a nfsetipos.tcCompNfse array the same length as aux.CompNfse. For each entry it creates the tcCompNfse and its tcNfse, sets versao to "2.03", creates the tcInfNfse, and calls ConverteNfse from the source InfNfse into the new one. The ConsultarNfseFaixa response does exactly the same thing, line for line, only with ConsultarNfseFaixaRespostaListaNfse as the container type. The only real difference between the two branches is the outer type they cast to and assign CompNfse on.

So nothing is broken in behaviour. The issue is duplication. The per-item wrapping (tcCompNfse → tcNfse → versao → tcInfNfse → ConverteNfse) is the piece most likely to change, and it lives in two places. If it changes in one and not the other, the two queries quietly drift apart.

I'll pull the loop into a private helper next to ConverteNfse. It takes the nfse_dsf_v203.tcCompNfse array and returns the nfsetipos.tcCompNfse array. Each call site keeps its own container creation and cast, and just assigns the helper's result to CompNfse. I'm not trying to make the helper build the container as well. The two ConsultarXRespostaListaNfse types are distinct generated classes, and probably share no common base with a CompNfse property. A generic or reflection-based version would add complexity for no gain. Passing the array is the natural seam, because both branches already use the same source element type, tcCompNfse from nfse_dsf_v203.

Behaviour should stay identical. Array length equals the source length, versao stays "2.03", and ConverteNfse gets the same arguments. I'm inlining the temporary nfseOrig/nfseDest variables into the call, which changes nothing. Edge cases carry over as before. An empty source array gives an empty result. A null aux.CompNfse would still throw on .Length, as it does now, so I'm not changing that here. A null Nfse inside an entry would also fail the same way as today. If other response types in this file (for example a query by RPS or by service provider) have a similar list loop, they'd be candidates to use the helper too. That needs a look, but only these two use the same shape I can confirm.

I'll add a short Portuguese comment on the helper, matching the file's style, saying it converts every NFS-e in the list returned by the city hall. No other file needs to change, since the helper is private and the public conversion signatures stay the same.

For tests, I'd feed both the ConsultarLoteRps and the ConsultarNfseFaixa conversions a source response with several CompNfse entries. Then I'd check that the result's CompNfse has the same count, that each Nfse.versao is "2.03", and that the InfNfse fields match what ConverteNfse produces, such as the number and verification code. An empty list case should yield an empty array for both. Running the same fixtures against both response types also guards against the two paths diverging again.